Order queries and updates in the dining services treat a record as live when its StatusCode is 0. Other parts of the system are moving to the convention that 1 means active. These services must follow that convention. Until then, several things can go wrong. The recalculated head count on a consumption can come out wrong. A table can be reported free when it is still occupied, or occupied when it is free. Locking and unlocking can miss the orders of a consumption. All order lookups here should select and touch only active records under the new meaning of StatusCode.

In this service, three places filter PosOrderInfo on StatusCode == 0 to mean "live row". The first sums PeopleNum across a consumption's orders and writes the total back onto PosConsumptionInfo. The second is the occupancy check before moving an order to a target table. It looks for any order on that table that is not cleared and not in a released status (LeftTable, Cancel, BackOrdered). The third is the pair of updates that set LockStatus, and LastLockStaffId when locking, on every order of a consumption. The rest of the codebase is switching StatusCode to mean 1 = active. Other queries now filter on 1 for consumptions, pays, deposits, hang orders and carts. Newly inserted carts set StatusCode = 1 explicitly, and resuming a hang order now marks it inactive by setting 0. If this file kept filtering on 0, it would match exactly the wrong rows. The people sum would count dead orders. The occupancy check would miss live ones and allow a double seat. Lock changes would be applied to deleted orders.

The fix is to flip each of these predicates to StatusCode == 1. I am not adding an extra flag or a helper. The other services compare inline against the literal too, so the literal stays consistent with them. A shared constant would be cleaner but belongs in a broader pass.

It is probably worth checking the rest of this file and any raw SQL for other StatusCode comparisons. Inserts of PosOrderInfo also need a look to make sure they set 1, or existing data needs migrating. A test should seat two orders on one consumption, one active and one not. It should then assert that the people total, the table-occupied check and the lock update consider only the active one.